Tests of the library explorer can't drive it the way a user does. They cannot pick a toolbar command (including entries inside a toolbar drop-down such as View), raise a right-click or a column-header click on the list, or check what layout got persisted. As a result, view-style choices, menu check marks, sort behaviour and stored layout go unverified. The test fixture needs to support these user-level actions and expose the stored layout row for a library.

Right now the fixture can open the window, read private fields and invoke named methods on PEVirtualLibraryExplorer by reflection. That lets tests call internals, but it skips the path a real click takes. I want tests that choose "Icons" from the toolbar, right-click the list to get its ContextMenu, click column headers, and then read the persisted "Library View Style" from the LibraryExplorerLayout table for the library's ID and for "Default". So I'm adding three helpers. The first is a click-by-caption that finds the explorer's single ToolStrip among the children of its child controls. For a ToolStripDropDownButton it looks for a child item with that caption, shows the drop-down, PerformClicks the child and hides it again. Otherwise it clicks the top-level item whose text matches. It pumps messages afterwards and throws ArgumentException if nothing matches. The second is a static Raise that invokes a control's protected On* method, chosen by the EventArgs type, then pumps. The third returns the layout DataRow through Rows.Find. I'm using reflection on the On* methods rather than posting window messages because it is deterministic and needs no visible window.

The new tests that rely on this surface two product bugs I fix alongside. The arrange-by menu compares Tag to sortColumn as object references, so the check mark depends on string identity. I'll cast Tag to string so it compares by value. Also, switching to a different sort column should reset the order to ascending. Tests should pin down the checked items in both menus, the stored style for the library and for Default, and that the style survives reopening.